The Stock forms still refer to the grid's columns through name constants kept on a parameter object `p`, such as `p.COLNAME_SHOWBARCODE`, `p.COLNAME_TYPE` and `p.COLNAME_GOODSID`. The warehouse restriction is read from `CS.UserStoreID` and `CS.LimitUserStore`. The rest of the module has moved to the designer columns and to `global_Set`, and it no longer uses `DataQuery`. This form should do the same, so that it builds and behaves like the others. Barcode focusing, category editing, the select-goods button and the single-store warehouse rule should all keep working as they do now.

Right now this form finds the barcode, category and goods-id columns through string constants on `p`. It focuses the barcode cell only when that cell is visible. It ends the edit when the current column is the category column. It hides `btn_选择商品` unless the current cell sits in the barcode column, `dgv_Main.EndEdit()` returns false, and the row's goods id converts to 0. In two places it decides whether a user is limited to one store with `CS.UserStoreID != 0 && CS.LimitUserStore`. One place sends focus straight to the grid, and the other hides `cb_仓库`. The other Stock files are moving off this older layer. They now use the designer column names and `global_Set.LimitLibID` / `global_Set.is_连锁模式`, and they drop `using DataQuery`, so this form has to follow.

I'll use the grid's own column fields, `条码.Name`, `分类.Name` and `商品ID.Name`, rather than new literal strings. That keeps the names tied to the designer, so a rename cannot quietly break a lookup. The sibling file uses literals such as "品名", but the fields here are the safer choice. For the store rule I'll use the same `LimitLibID != 0 && is_连锁模式` condition that the sales save path now uses to stamp `仓库ID`. That way the form that hides the warehouse and the code that fills it in agree. I'll remove `using DataQuery;` once nothing here depends on it. I still need to check that `p` and `CS` have no other uses in this file.

The edge cases stay as they are. The short-circuit `!= 条码.Name || dgv_Main.EndEdit()` still calls EndEdit only in the barcode column, and its side effect has to stay before the goods-id check. A null goods id still converts to 0. The visibility guard before setting CurrentCell has to stay, or the assignment throws on a hidden cell. The warehouse hiding still runs after the final-state check. One thing I must confirm is that the designer columns `条码`, `分类` and `商品ID` have a `Name` equal to the header text the old constants held. If they don't, the lookups by name will miss.

A test should check three things. The barcode cell gets focus after a row edit. `btn_选择商品` shows only on an empty-goods row in the barcode column. With `LimitLibID` non-zero and chain mode on, `cb_仓库` is hidden and focus goes to `dgv_Main`. With chain mode off, the warehouse box stays visible.